In the script picker control, setting the allow-new-object option to true and then back to false leaves it accepting typed new values. New values keep being processed as if new objects were allowed. Turning the option off should stop new-value handling, just as it already does in the scheme picker.

Right now RegisterNewValueProcess does nothing unless m_IsAllowNewObject is true. In that case it first detaches Script_ProcessNewValue from ProcessNewValue and then attaches it again, so repeated true assignments end with only one subscription. When the flag is false the method is skipped entirely. Any handler attached by an earlier true assignment therefore stays, and the editor keeps running Script_ProcessNewValue after the option has been turned off.

My fix is to detach the handler unconditionally at the top of the method and re-attach it only when the flag is true. That keeps the single-subscription behaviour and makes false leave none. I prefer this to adding an else branch that detaches, because there is a single unconditional path to reason about. Removing a handler that is not subscribed is harmless in .NET, so the first call and repeated false calls are fine. I still need to check that the property setter calls this method on every assignment. A test should toggle true, true, false, true and confirm the handler fires once only while the flag is true.